Importing smart cards from Excel wipes the whole SmartCard table before the spreadsheet rows are read. If a row turns out to be bad partway through, the import fails and every existing card is gone. A failed import should leave the current cards in place.

Right now importExcel starts by running "delete SmartCard". Only then does it loop over dtExcel.Rows to build one concatenated insert string, using SqlText and values worked out from each row. If anything in that loop throws, the delete has already run and nothing replaces it. That could be a missing column, or an identify or type value that probably fails to convert. The table ends up empty.

The simplest fix is to build the full SQL first and issue the delete only once the loop has finished, just before the insert and the row-count comparison. A transaction around delete and insert would go further, but I'm keeping this one small. Failures inside the insert itself still need a separate look. The return value stays the same check: rows processed against dtExcel.Select("identify <> ''").Length. A test should feed a table whose rows make the loop throw and confirm the existing cards survive. It should also confirm that a good import still replaces the table.